The comments around the grid-preview unit conversion say grid distances are kept in metres and that a millimetre model turns 6 m into 6000. The project's convention is probably millimetres, so these comments should say so to stop readers mis-scaling values or "fixing" correct code.

Here the preview code takes the active RhinoDoc and sets cf from MB_UnitConverter.CalculateConversionFactor("metric", unitSystem). The Japanese comment and the English comment below it both say the UI and grid distances are in metres. The English one also gives the example that a millimetre model turns 6 m into 6000. If the grid data are really millimetres, that example is misleading. Someone reading it could add an extra ×1000, or treat a cf of 1.0 as a bug. The fix is to correct the prose, not the arithmetic. The call stays exactly as it is, and only the stated unit and the example change. The new wording says cf is 1.0 for any metric model. I still need to check that against CalculateConversionFactor's behaviour for every metric unit system before I commit to that claim.

The same wrong "metres" wording probably appears in other files too, so I should update those in step. That includes the "Excel meters → model document unit" notes in the column, beam, cantilever and wall placement code, and the Offset_Base/Offset_Top remarks. Nothing changes at runtime. A useful test would pin down the conversion factor for a millimetre model and for a metre model, so the comment stays accurate.